The main form's controls carry opaque names such as ey, de, en and ToolStripMenuItem3, so both the form code and the UI tests that look controls up by name are hard to read. The controls should get descriptive names, with the tests using them consistently.

Today the form names the "extract from history" checkbox ey. EnableExtract_new and SearchText read it to decide whether to enable the keyword box and whether to navigate. The UI tests fetch it by the literal string "ey" through Ui.Field, and that lookup probably goes by field name through reflection. So once the field becomes chkExtractFromHistory, every test that still passes "ey" fails to find the control. The compiler will not catch that, because the name is a plain string. This test, which writes 105 ids into history.dat and expects 100 rows, has to switch to the new string along with the others.

Keeping the old field names and adding aliases would leave the confusion in place, so renaming the fields is the cleaner fix. The same applies to the other fields the tests reach: de becomes mainBrowser, en becomes lblPage, and the menu item and load button get clearer names. Event handlers and designer wiring still need a look so nothing stays bound to an old name. No behaviour should change, so the existing assertions, such as the 100-row cap, stay as they are.